The column readers that describe tables and views from information_schema.columns do more than they should. Besides name, type and nullability, they read the `extra` column and set auto-increment on each column, and they order columns by position within the table. The wanted behaviour is narrower: both the plain column reader and the SRID-aware reader should return only name, type and nullability, ordered by table name and then column name. Auto-increment should no longer come from these queries. This keeps the two readers consistent and gives a predictable column order in the loaded model.

Today `ColumnsReader.GetQuery` selects table_name, column_name, column_type, is_nullable and extra, and sorts by table name (with the collation tweak) and then `ordinal_position`. The row handler sets the name, calls `SetDataType`, sets `Nullable` from "YES", and sets `IsAutoIncrement` by doing a case-insensitive search for "auto_increment" in `extra`. It then calls `AttachToParent`, which silently drops columns that have no matching parent. `ColumnsWithSridReader` does the same work with an extra LEFT JOIN to GEOMETRY_COLUMNS. The class summary and the sort comment describe this wider behaviour. What I need is for these readers to handle name, type and nullability only, and to sort by name.

I will remove `c.extra` from both SELECT lists and remove the `IsAutoIncrement` assignment in both readers. Keeping the query while ignoring the value would leave a column that nothing reads. I will change the secondary sort to `c.column_name`. The `FindParent` forward scan depends only on the primary sort by table name, and that stays as it is with the collation clause, so resuming from the last match still works. In the SRID reader, the join on schema and table can still repeat a table's columns once per geometry row. Sorting by name keeps those repeats grouped by table, which is the property the scan needs. I will update the summary and both sort comments so they no longer mention auto-increment or position.

I still need to check whether anything downstream expects `IsAutoIncrement` to be filled in by these readers. After this change the flag will stay at its default unless some other code sets it. A test should check three things: columns come back ordered by name within each table; no reader touches `IsAutoIncrement`; and in the SRID case, columns of a table with several geometry rows still attach to the right parent.